When a replica XML document has a data element whose tag names a class the replica does not define, reading it fails with an uninformative null dereference. The parser should instead reject such a document with a clear parse error that names the unknown class.

In both startElement paths, the top-level instance reader and the nested-instance branch of InstanceData, I look up the tag name in _classTable and cast the result to HashClassDef. A name that is not in the table gives null. I then dereference hcd.classdef with no check. So a typo or a stale class name in the data surfaces as a null reference rather than as a ParserException. I want to check for null right after each lookup and throw ParserException("ClassDef not defined: " + iLocalName). The method can already fail with ParserException, and callers already handle that type. I need the check in both places, because either path can see an unknown name.

The other reader, the one that casts through ReplicaParser.HashClassDef, has the same two lookups and needs the same guard with the same message. A test should change an existing element name, for example turn Person into Nobody in the XML that BuildReplica produces. Then Replica.readFromXmlString should throw, and the message should be exactly "ClassDef not defined: Nobody".